The range drawer still reaches the game logic singleton through a doubled name, `GameLogic.GameLogic.Instance`. Newer code, such as the end-turn button, the action point label and the town sub-menus, reaches the same singleton as plain `GameLogic.Instance`. The two forms should not both stay in use, and the doubled form probably no longer resolves. I want the range drawer to use the same reference as the rest of the project. Its behaviour must not change: it dims and undims the world, and it re-flashes the current hero's hex while movement is tracking.

In both of its range-display paths, this class calls into the game logic singleton three times. While the display is active, once the delay has passed, it calls `DimWorld` with the hex list, the avatar list, a clamped 0–1 fade value and the source (`_sourceHex` in one path, `_en` in the other). When the display turns off, it clears each hex. It re-flashes a hex if that hex's `m_PlayersInHex` holds `GetCurrentCOW()` and the movement state is "Tracking". Finally it re-enables the cursor renderer and calls `UndimWorld`. Every one of these calls goes through `GameLogic.GameLogic.Instance`.

The surrounding code treats `GameLogic` as the class itself. It uses `GameLogic.Instance` and the nested `GameLogic.SharedUnlocks`. So the doubled form is probably left over from when the class sat inside a namespace of the same name. Once the class is reached directly, those references either fail or read as odd. I could add a using alias, or keep a namespace just for this file. Both would preserve a second way of naming one singleton, which is exactly what I'm trying to remove. The plain form matches every other caller, so I'll rewrite each occurrence to `GameLogic.Instance` and leave everything else alone.

The risk is low because only the qualifier changes. The arguments to `DimWorld`, the clamp on the fade value, the "Tracking" string check, and the order of the cursor re-enable and `UndimWorld` all stay exactly as they are. I need to catch all six call sites across the two near-duplicate blocks. If I miss one, the build breaks while the other path compiles fine. I should also search the rest of the project for any remaining `GameLogic.GameLogic` references, since other files probably need the same edit.

For verification, the main thing is that the project compiles with no doubled references left. Behaviourally, a test or a manual check should confirm three things. Showing the range dims the world with the fade rising from 0 to 1 after the delay. Hiding it undims the world. The current hero's hex flashes on hide only while movement is tracking.